The data-layer classes carry unused local variables and discarded sanitizer calls. Examples are the leftover masterEndPointURL and execUserID in the exec-case rerun and cancel methods. They add compiler warnings and suggest processing that never happens. The wanted outcome is to drop this dead code without changing behaviour.

In Activity_ExecCase_Rerun, execUserID is declared and set to an empty string, and probably never read afterwards. In Activity_ExecCase_Cancel, both masterEndPointURL and execUserID are declared, and neither is probably ever used. The list queries elsewhere in the data layer have the same problem. Calls like clsString.GetSafeString(key) either discard their result or store it in locals such as strCate, strKey and strDbName, and nothing reads those locals. The stored-procedure objects receive the raw parameters, so the sanitizing only looks like it happens.

I am deleting the dead declarations and calls rather than wiring the sanitized values into the procedures. Wiring them in would change what gets sent to the procedures, and this cleanup should not change behaviour. Before I delete anything, I need to confirm that masterEndPointURL is still used in Rerun, and that nothing later in each method reads the removed names, or the build breaks. A test should show that rerun, cancel and the list queries return the same results as before.